The dark card windows hard-code their visual dimensions in several places. The accent strip is 3 px wide, the corner radius is 12 both where the outline is drawn and where the window region is clipped, and the title bar is 42 px tall. The result panel likewise repeats 500 for its label widths. These values should each be defined once as shared theme values, so the look stays consistent and can be adjusted without hunting through the code.

Right now DarkCardForm builds its left accent strip with Width = 3. OnPaint draws the hairline outline with a RoundedPath radius of 12f, and the resize handler clips Region with RoundedRect radius 12. DarkTitleBar sets Height = 42. The radius matters most. The painted outline and the clip region have to agree, or the border drifts from the window edge at the corners. Today that agreement depends on two literals that someone has to remember to keep in sync. DarkTheme already centralises colours and paths, so it is the natural home for these. I'll add AccentStripWidth, CornerRadius and TitleBarHeight there and reference them here.

One detail: RoundedPath takes a float radius and RoundedRect takes an int, so I need to check that CornerRadius's type converts cleanly for both. The simplest choice is probably an int, which widens implicitly to float. In DictationResultPanel the 500 - 40 label widths should use a DefaultPanelWidth constant, and I need to confirm it matches the width the panel actually uses. A quick check should confirm that the outline and the region still line up at the corners and that the title bar and strip sizes are unchanged.